Calling GetTypeDescription on a class that has a property of its own type, or is part of a cycle of types, never finishes. Array properties are also not described the way lists are. I want arrays shown like lists and a type that is already being described named rather than expanded again, so descriptions of real models are usable.

GetTypeDescription recurses into every property's type and keeps no record of which types it is already describing. A self-reference such as Inner.Next being Inner keeps recursing until it probably overflows the stack. Arrays are also mishandled. isList counts IsArray, but only the IsGenericType branch uses it. A non-generic array like string[] therefore falls through to the enum, common-type or object branches and is probably described by its own members rather than as "[String]".

I'll add a branch for arrays that describes the element type in brackets. I'll also pass a HashSet<Type> through the recursion. A type already in the set returns its plain Name. The type leaves the set again once its description is built, so two sibling properties of the same type are both expanded in full and only true ancestors are cut short. The parameter defaults to null, so existing callers keep working. In the test, Inner gains Notes as string[] and Next as Inner, and the expected Shape description should end with Inner:{At:DateTime,Notes:[String],Next:Inner}.